The flowsheet configuration tests borrow their project setup from the RO element data tests, which build a fixed sodium chloride feed and flow row by hand. Each test file should start from a shared blank-design setup and add only what it needs. Tests should also not depend on another class's state, such as whether concentrate feed is on.

Today each test here calls ROElementDataTests.NewProject. That clears the database, resets the flowsheet, forces FlowsheetData.isCF to false, and fills a 2000 mg/L NaCl feed plus a FlowSpecification row. The layout tests only check radio buttons, checkboxes and message boxes, so that feed and flow data are noise. NewProject is also being made private and rebuilt on the shared Designs helpers. The options, project info and flow rate tests are moving the same way. So I'll call Designs.New directly and add no feed or flows, since these forms probably don't read them. If one turns out to, I'll add Designs.Feed there rather than pull everything back in.

One catch: the old setup forced isCF off, and I can't be sure the new blank design does the same. ChosenLayoutSurvivesTheFlowsheetLoad asserts the layout after OK and reload. So I'll uncheck chkCF on the form myself, which makes the concentrate feed state part of the layout being tested. The other two tests don't involve CF, but they still need a look if they fail on a changed default.